The frame counters in FireShell are single letters, i, j and f, and nothing in their names says which animation each one drives. Reading the firing, idle and death logic means working out by hand which letter belongs to which sprite array. A couple of other spots in the class are also noisier than they need to be, such as a throwaway local with an odd name used only to broadcast to the end-game menu. The class should read clearly, and game behaviour must not change at all: the same animations, the same timing, the same end-of-game call.

FireShell steps through three sprite arrays with three integer counters. The idle loop uses j to walk idleAnim and resets it to 0 when it reaches idleAnim.Length. The death sequence uses i to walk deathAnim. When i equals deathAnim.Length, it destroys the game object and tells the EndGameMenu object to run "Appear" with distanceTravelled. The firing logic uses f. It is set up in initialisation to either firingAnimLoop or fireAnim.Length+1, depending on whose turn it is, and it is set to 0 when a shot is queued and to firingAnimLoop in GenerateBullet. It then loops up to firingAnimLoop until firingCheck flips, then plays the rest of the array and clears the sprite. None of that shows in the names, and f is the hardest to follow because it has the most states.

I'm renaming them by role: i becomes deathFrame, j becomes idleFrame and f becomes fireFrame. I'm not folding the three into a small frame-counter helper, even though the repeated index, increment and compare pattern invites one. The firing counter has its own state machine with the loop point, the Length+1 "don't play" sentinel and the firingCheck hand-off. Any abstraction would have to carry all of that, and that is a behaviour-sensitive redesign, not a cleanup. A plain rename keeps every comparison exactly as it is. The idle check stays idleFrame < idleAnim.Length, the fire loop stays fireFrame <= firingAnimLoop, the tail stays fireFrame < fireAnim.Length, and death stays deathFrame < deathAnim.Length with the == Length end condition.

The rename has to reach every use or the class won't compile. That includes the Start branch, the shot-queue reset, the idle block, both firing branches, the death block and GenerateBullet. Some uses are qualified with this. and some are bare, so I need to catch both forms. The counters are private, so nothing outside the class can refer to them. A Unity-serialised field would lose data on rename, but these are private and not marked serialisable, so probably no inspector values are lost. It's still worth checking that no prefab or script depends on them by reflection or SendMessage.

Two small tidy-ups fit the same pass. The local named suicide only exists to call BroadcastMessage, so I'll inline GameObject.Find("EndGameMenu").BroadcastMessage("Appear", distanceTravelled). The call still happens right after Destroy(this.gameObject), which is fine because Destroy is deferred to the end of the frame. Inlining does not add a null check: if EndGameMenu is missing, the old and new code both fail at the same point. The generic Instantiate overload already returns GameObject when given a GameObject, so the (GameObject) cast can go, as long as bullet is declared as a GameObject. I should confirm that field's type before dropping the cast.

The same kind of cleanup goes with this in other scripts. PipImageChanger sets sizeDelta directly without the RectMove temporary. EndGameMenuFunctions renames input to inputFieldSelected and reads MenuFunctionality.escapedOnInputField in place of the kek local. None of these change any logic.

To test it, I want the observable behaviour pinned before and after. The active player's shell should start its firing loop at firingAnimLoop, and the inactive one should stay hidden because its frame starts past the end. Idle should cycle and wrap. Firing should loop until the bullet spawns, then finish and clear firingAnimator.sprite. Death should play every frame, destroy the shell and make the end-game menu appear with the travelled distance. Stepping through one full turn per player in play mode, and comparing frame order with the pre-rename build, covers it.